The settlement report message model still types its date-range field with the old DateRange type, while the domain has moved to a Period type. The message contract should carry the domain's Period, so producers and consumers share one type and need no conversions.

The settlement report message model takes a nullable DateRange in its constructor and exposes it through the DateRange property, which is protobuf member 9. Other parts of the domain now probably work with a Period type, so anything building or reading this message either has to convert or fails to compile. The simplest fix is to change the type in both the constructor parameter and the property to Period? and leave the names alone. Renaming the property to Period would match the type, but it would ripple through every caller for no real gain.

Keeping ProtoMember(9) as it is keeps the field slot stable. Whether Period serialises the same way as DateRange on the wire still needs checking, and so do its protobuf attributes, since messages already in the queue may be read back. Call sites that pass a DateRange into this constructor need updating. A round-trip serialisation test should confirm that a Period, including a null one, comes back intact.